Sending scanboard parameters ignores the caller's connection choices. Packages go out as a public-device, non-broadcast send, so a broadcast send never broadcasts. Separately, when fine-gray data carries nine magnitude bytes (modes 1 and 4), the ninth byte is lost to the XBit switch value. Both should reach the card as intended.

In the send loop, each package goes through dataAccessor.SendData(package, true). That drops isPublicD, listEquip and isBroad, even though the method has them and uses them for IsConnected-style checks elsewhere. The fix is to pass them through as SendData(package, isPublicD, listEquip, isBroad). The sibling senders in other files get the same treatment. A test should route through an accessor that records isBroadcast, and it should assert that every package of a broadcast send is flagged.

The group buffer copies the XBit magnitude bytes to offset 474 and afterwards writes t.Item3 to byte 482. With nine magnitude bytes, the ninth lands on 482 and gets clobbered. Masking or length-checking would be clumsier. I would rather write the switch byte first and then let Array.Copy overwrite it when there are nine bytes. When Item1 is null or shorter, the switch value stays as it is. The comment has to say the reverse order now. A test should send refresh-rate data with nine magnitude bytes and read all nine back from 0x020001DA.